The client's profile and settings screens are stubs that only announce their own names. Games can't be marked as favourites from the game list, and the list can't be narrowed to favourites. Sound cue lines print even when sounds are turned off. Spoken game notifications aren't kept anywhere, and nothing checks for achievements after a player is awarded points.

We need a usable profile with editable fields and achievements, and settings that actually take effect. In the game list, one key should toggle a favourite and say the result aloud. This matters because the client is built for screen-reader users, who move around by keyboard and speech.

Right now `Games()` hands `GameOrder.Arrange` every loaded module, with the sort and favourites-first settings. `GameLine` is static and gives only title, players mark and summary. `SoundLine` is static and always writes the cue to the console. In `Attach`, the host's `Spoken` event just calls `Speak`. Nothing listens for awards, and no text-input state exists in the key handler. Profile and settings will become real menus. Settings already holds `Sounds`, `GamesFilter`, `FavoritesFirst` and `RecordGameNotifications`, so this window has to honour them. That means the methods that read `_store` can no longer be static.

For favourites, I'll add an `Extra` key handler on the "Игры" menu rather than a separate screen, because F5 on the focused item is the fastest path by keyboard. It reads the game at `_menu.Index` from `Games()`, calls `Profile.ToggleFavorite` and saves. It then says the title with "— в избранном." or "— убрана из избранного.", refreshes the menu, and moves the index to wherever that game now sits. With `FavoritesFirst` the game moves to the top. With the only-favourites filter it disappears when un-favourited. In that case `IndexOf` returns -1, so `Math.Max(0, …)` is the guard. An empty list has to return early, or indexing would throw. `GameLine` gains ", в избранном" so the state is heard while browsing. The filter is a `Where` on `GamesFilter != 1 || IsFavorite`, and a `Filters` array names the two choices for the settings menu.

Gating happens at the point of use. `SoundLine` checks `Settings.Sounds`. The `Spoken` handler records into `_history` only when `RecordGameNotifications` is on. `_history` is cleared when a game starts, so the log belongs to one session. I'm subscribing `CheckAchievements` to `host.Awarded` so each award runs `Achievements.Grant` and announces anything new. `Grant` has to be idempotent, and the test should confirm that.

The profile's name and "about" fields need a text-input mode. When `_edit` is set, key handling sends everything to `EditKey` before binding or menu logic. It comes after the branch that re-enables speech, so that branch still runs first. Without this, letters typed into a field would move through the menu. I'm adding a `LastSpoken` property so tests can read what was said without depending on screen-reader output.

Tests will drive a headless window. Pressing F5 on the third game should speak "— в избранном.". Home should then land on that game, and a freshly loaded store should hold exactly one favourite. The settings test should confirm that changes to Sounds and the sort order persist. Another test should confirm that one award grants first-play and first-win once and never again.